When a library is saved, the data and external data folders are not cleaned properly: the save step clears log contents instead of removing data folders that nothing references anymore, so stale folders pile up. Opening a library also does not set up its data feeds before the objects load.

At the end of a successful save the code calls DeleteLogContents for LibraryFolderType.Data and LibraryFolderType.ExtData. That is the wrong cleanup for those folders. Log contents are not what accumulates there. What builds up are folders left behind by deleted scenarios or data sheets. I want a DeleteOrphanedDataFolders routine that removes only folders no longer referenced by the store. It must keep anything still in use. The call stays in the same place, after SaveScenarioResults, SaveStructure and SaveAudit, so the references it checks against are already written. A test should save a library, delete a scenario that owns data, save again, and check that only the orphaned folder is gone.

On load, LoadPackages runs and then the broken ids are gathered. I need lib.InitDataFeeds(store) right after the packages load, so the feeds exist before the loaders and the repair use them. The ordering comment about broken ids stays as it is. I also drop the this. qualifier on GetNextSequenceId. The method is probably becoming static, which needs a look.